The "Failed to Success without notify" action in the transaction update form has no test. Flipping a failed transaction to success should charge the balance. Because the user is not notified, any notice already on record for that transaction should stay as it is and should not be reset to unread or resent. This behaviour needs to be pinned down.

The test class already covers the other status transitions, such as Success to Fail with notify refunding and queuing a notice. The Fail to Success path that skips notification is not covered. That path is the easiest one to get wrong, because the code behind btnFtoSwithOutNotify probably shares logic with the notifying variant and could touch the notify table by mistake. I'll use the existing Rows, Exec, Click, Status, Balance and Scalar helpers so the new case reads like its neighbours instead of adding fixture code.

The setup is a single failed row for amount 30, plus a pre-existing notify row with ReadMsg true and status 'sent'. After the click, the test should check that the status becomes "Success" and that the balance drops to 970. That figure assumes the starting balance is 1000, which I need to confirm against the fixture. It should also check that ReadMsg is still true, which shows the handler left the notice untouched. If the handler currently resets or reinserts the notice, the handler needs fixing rather than the test.